The bus settings view model for systems no longer builds. It refers to bus types by names that the shared BusType enumeration does not have, such as DIRECT_SOCKET, SOCKET, MODBUS_SOCKET, CAN, RS232 and NOT_INITIALIZED. Other view models and the device descriptor code have the same problem under their own names. The system settings screen must use the bus type names the enumeration actually has. It should still show the right address label for each bus, and it should show a MAC address field only for the IP-based buses. The project needs to compile again and every part of it should treat bus types the same way.

Today the system settings view model decides three things from the bus type. IsSecondaryAddressEnable is true for the three socket-style buses. DeviceAddressLabel picks node ID for CAN, port for RS232, address for USB, IP address for the three socket buses and an "unknown" label for NOT_INITIALIZED. DeviceSecondaryAddressLabel returns the MAC label for the socket buses and an empty string for everything else. The logic is fine. The problem is that none of those member names exist on the BusType imported from lanbenia.pnds.model.enums. That enumeration offers CAN_BUS, MODBUS_RTU, USB, PROFINET, RESTFUL, MODBUS_TCP, ETHERCAT and UNKNOWN. Other files drifted the same way with different names, such as CanOpen, ModbusRtu, Profinet, NC, CANopen, TCP and SocketCAN. So this is one inconsistency spread across the code base, not a single typo.

I can't add aliases to the enumeration because it belongs to the external model library. Mapping each reference to the library's real members is the only fix that stays consistent. The mapping has to agree with what the rest of the code now says. The device descriptor key lookup treats MODBUS_TCP, RESTFUL and PROFINET as IP buses with a MAC as the secondary key, CAN_BUS as the node ID bus and MODBUS_RTU as the address bus. So in this file the three socket names become PROFINET, RESTFUL and MODBUS_TCP. CAN becomes CAN_BUS, RS232 becomes MODBUS_RTU, which keeps its "port" label, and NOT_INITIALIZED becomes UNKNOWN. USB keeps its name. That keeps IsSecondaryAddressEnable and the MAC label in step with the descriptor's secondary key. I'm keeping the separate case arms that return the same string rather than merging them, so the switch still reads as one arm per bus type.

Some edge cases need care. currentSystem can be null. The null-conditional comparison then yields false, which I keep. ETHERCAT has no arm in either switch, so it falls to the default. That gives the generic linked-address label and no secondary label, the same as any other unlisted value today. Whether EtherCAT deserves its own label probably still needs a look. UNKNOWN must keep returning the unknown label and an empty secondary label. The tabs view model filters UNKNOWN out of the selectable bus types, but a system that was never set up can still carry it.

While I'm in the file, I'll drop the using directives for GalaSoft.MvvmLight.Platform, TelleVel.Helper and TelleVel.ViewModels.Bus. Nothing in the file needs them, and they are probably stale after the same reshuffle. The tabs view model, the device descriptor keys and the remaining files get the same renaming so the whole solution compiles against one enumeration. Any XAML or converters that compare bus types by name still need a search.

A test should pin down that IsSecondaryAddressEnable is true exactly for PROFINET, RESTFUL and MODBUS_TCP. It should be false for CAN_BUS, MODBUS_RTU, USB, ETHERCAT and UNKNOWN, and false when there is no current system. It should check DeviceAddressLabel and DeviceSecondaryAddressLabel for every member. The MAC label should appear exactly where the device descriptor reports a MAC secondary key, so the two can't drift apart again.